The lightning weapon's ammo saved in the player profile sometimes drifts from the real value. The weapon updates the profile only when its own code changes the ammo. Triggers that refill the ammo field directly skip that step, so the saved value stays stale and the wrong amount can come back later. The profile should always follow the weapon's current ammo, whatever changed it.

Right now `SetAmmo` is the only place that copies `m_ammo` into `PlayerData.m_lightningAmmo`. `Fill`, the recharge path and the firing drain all go through it. Triggers write `m_ammo` directly, so the profile misses their refills. Routing every caller through the setter would need each trigger, and any future writer, to remember that rule. Instead I remove `SetAmmo`, let all three paths assign `m_ammo` plainly, and copy the value into `PlayerData.m_lightningAmmo` once at the end of the per-frame update. The profile then picks up whatever the ammo holds after the recharge and drain logic, however it was set. I'll add a short comment saying triggers write directly, so nobody brings the setter back.

The cost is a lag of up to one frame. After `Fill` or a trigger refill, the profile updates only on the next update, so a save in between would still read the old value. I need to check whether any save path runs in that window. I also need to confirm the update has no early return before the final copy, and that the triggers can still reach `m_ammo`. A test should refill `m_ammo` from outside and check that `PlayerData.m_lightningAmmo` matches after one update. It should also check that firing drain and recharge show up there, and that the value ends at zero when `StopFire` triggers.